Several helpers in this common extensions class use placeholder local names such as element1, num2 and parameter2. These names say nothing about what the variable holds: the integer that selects a beam's end-0 elevation mode, the above-level parameter, the element copied during a split, the element being compared in a lookup loop. That makes the beam offset and copy logic hard to read and review. The wanted outcome is locals named for their role in each method, consistent across sibling methods, with no change at all in behaviour.

Today the beam offset code reads STRUCTURAL_BEAM_END0_ELEVATION into a local called num2 and switches on it. Mode 0 means no shift, 2 means the full beam height, and 3 means reading STRUCTURAL_BEAM_END0_ELEVATION_ABOVE_LEVEL into a local called parameter2, with a cosine correction for sloped beams. Two methods repeat this pattern. Elsewhere, element1 is used in five unrelated places. It is the element resolved from an ElementId before it goes into an element set, the copy returned by ElementTransformUtilities.CopyElement during the split, the loop variable in GetSelectedCategories, and the loop variable in the UniqueId membership check. None of these names helps a reader, and element1 in particular suggests a link between methods that do not share anything.

The cause is only naming. Logic, control flow and public signatures are all fine. So the job is a pure rename of locals, and I want every new name to describe what that variable is in that method.

For the switch value I'll use elevationMode. The comment above it already describes the integer as a selector with values 0 through 3, so the name matches the comment. parameter2 becomes aboveLevelParameter, after the built-in parameter it holds. I'll apply both names the same way in the two beam methods, so the parallel code still reads as parallel.

The element1 cases need more care, because the obvious name, element, is often already taken. In the split method, element is the parameter being cut, so the copy becomes copiedElement. That fits, since the comment explains the copy is moved by the first segment's vector and then has its curve reset to run from cutPoint to p1. In the membership check, element is also the parameter whose UniqueId is compared, so the loop variable becomes listedElement. C# would reject a local with the same name as a parameter, and even if it were allowed, it would be confusing. GetSelectedCategories only takes selElementSet, so plain element is free there and is the clearest choice. In the two set-building loops the resolved element becomes arrayedElement. I'm inferring from context that these methods collect the members of an array, which is probably right, but I should confirm it against the method names before I settle on that wording.

Edge cases are about scoping more than behaviour. aboveLevelParameter is declared inside case 3 without braces, so its scope is the whole switch block. I need to check that no other case in either switch declares something with the same name. In each renamed method I also need to confirm that the new name doesn't clash with an existing local or field in an enclosing scope. Comments that mention the old names should be updated too; the ones I can see describe behaviour rather than variable names. A sibling file in the same namespace has the same problem in its face-intersection loop, where enumerator1, enum2 and intersectionPoint1 should become faceIterator, intersectionIterator and intersectionPoint. It is worth doing that in the same pass so the naming style stays consistent.

Since nothing observable changes, the main check is that the project still compiles and any existing tests still pass. If I add coverage, it should pin behaviour that a careless rename could break. Beam offset should still come out as 0 for mode 0 and beamH for mode 2. Mode 3 should still use the above-level value with the slope correction. The split should still return the copy, or null when no copy is made. The UniqueId lookup should still return true for a matching element. GetSelectedCategories should still list each category only once.